Several test classes each carry their own private copy of a helper that clicks a control on a form that is never shown, by invoking OnClick through reflection. The copies differ slightly: some reflect on Button, some on Control, some take the first match, one insists on a single match. Tests should share one click helper with consistent behaviour.

In this file, Click reflects OnClick from typeof(Button), finds the control with Controls.Find(button, true)[0] and invokes it. The comment says PerformClick needs a visible button. The other test files have near-identical private helpers. One reflects on Control and takes [0]; another uses .Single(). The point is to keep one copy so the copies stop drifting. I'm putting a public static Click next to Start on TestClient, which is already the shared entry point the tests use. It reflects on Control, so it covers link boxes and other non-Button controls as well as the selectButton and attachButton used here. It uses Enumerable.Single, so a missing or duplicated control name fails loudly instead of silently clicking the first match.

Here I only delete the private helper and qualify both calls as TestClient.Click. The other files get the same treatment, including the ClickChoosing wrapper. The stricter Single could break a test whose form has two controls with the same name, so the whole suite needs a run. The existing assertions, such as the empty CheckedItems after selectButton, are what pin down the behaviour.